When a Stanowisko workstation initialises, Unity throws an out-of-range error on a child lookup and the setup stops partway. The name label never gets cleared, and the highlight image and countdown text are never cached. Initialisation should finish cleanly so each workstation shows and behaves properly.

Inicjalizuj walks the prefab hierarchy by index to find its pieces: a Text it clears, the blysk highlight Image, and the cached Text A. In each of these paths the middle GetChild call gets a negative index (-122, -41, -51). Transform.GetChild never accepts a negative index, so the first lookup throws. The method exits before zwolnij and przenies are assigned, which probably leaves the buttons dead as well. The null-guarded blysk and A lookups carry the same defect. The guards only skip them when the fields are already set.

The negative offsets are clearly meant to reach the same intermediate child, so I'm setting all three to index 12. The other Stanowisko setup methods, such as WyczyscStanowisko and its variants, make the same mistake and need the same fix. I'm leaving the outer and inner indices alone. I still have to confirm against the prefab that child 12 exists under children 4, 7 and 6. A test should run Inicjalizuj on the real prefab with blysk and A unassigned and check that it completes without an exception and fills blysk, A, zwolnij and przenies.